The play-through test classes (StartTests, PlayTests, BattleTests) each carry their own copy of the code that starts the game host, runs frames until a condition holds, reads private fields, and brings the game back to the title. The copies have already drifted apart: the time limits differ, each recovers from a left-over scene in its own way, and only some of them restore the saves. Because these classes share one game and one database, a test can fail or pass depending on which ran before it. The setup should be written once, and every such test should start from a ready title and end at one.

StartTests keeps a static game and its own run_until with a one-minute limit, plus field<T> and a to_title that starts GameHost, waits for the title or a finished start, and replaces a left-over map or empty scene with a fresh Scene_Title(true). Its New Game test skips to_title. It starts the host, waits for Scene_Title, and then waits for the command window to be open and active. PlayTests and BattleTests each repeat the same pieces with their own small differences: BattleTests allows two minutes, and PlayTests' to_title runs a single frame without waiting for the commands. The cause is plain duplication of helpers across classes that share global state.

A shared helper class would remove only the duplicated helpers. I would rather use an abstract base class that owns the whole lifecycle. Its constructor reaches the title and remembers the saves manager, DataManager.fileManager and DataBase.playerInfos. Dispose returns to the title, restores those three, and deletes the temp folder only if it exists, since StartTests never creates one. StartTests then inherits and drops its own members. Its first test calls to_title() directly, so the wait for the command window lives in one place. The shared run_until allows two minutes, which is longer than the old one-minute limit here.

Each class still has to keep [Collection("DataBase")] so they stay serialized. The New Game test should still pin down the chain from title commands through the save-slot window to the start island's map, and it should pass no matter which test ran before it.